Closing the Settings tab does not seem to let the browser forget it, so reopening Settings can misbehave. The form's keyboard-hook field also stays empty even though the global hotkey hook is installed, so later code relying on it does nothing. Both should work reliably.

During construction the form subscribes to GlobalKeyboardHook.Instance.KeyPressed and calls Hook(), so hotkeys work before any tab exists. It never stores that instance in _keyboardHook, though. Any later use of the field, probably unhooking or unsubscribing on close, finds null and silently skips its work. The fix is to assign _keyboardHook from GlobalKeyboardHook.Instance right where the hook is installed. I keep the existing calls on Instance as they are, since it is the same singleton.

Separately, when _tabManager is set up, the form wires NavigationCompleted, SourceChanged and DownloadStarting, but not TabRemoved. OnSettingsTabRemoved therefore never runs. Whatever it resets, probably the reference to the open settings tab, stays stale after the user closes that tab. I subscribe it next to the other _tabManager handlers, before any previous session is restored, so every removal is seen. A test should close the Settings tab, reopen it, and confirm a working tab appears. Shutdown should actually release the hook.